When a Word element uses a style that exists in the styles map but defines no alignment, the horizontal alignment can end up null. Lowercasing it later then throws. A style without alignment should fall back to the centered default, the same as an unknown style.

In the Style case, `horizontalAlignment` starts at "center". The comment there says it stays that way only when the style is missing from `stylesMap`. When the style is found, the code calls `st.TryGetPropertyValue(WordStylePropertyType.Alignment, out horizontalAlignment)` and ignores its result. Because it is an out parameter, a failed lookup can overwrite the default with null. The same happens if the style stores a null alignment. The later `ToLower` call on that value then throws, so a style with no alignment breaks rendering.

I'll keep the out call, since it is how the value is read, and reset to "center" whenever the call returns false or the value it yields is null. Reading into a temporary variable would also work, but restoring the value inline is shorter, keeps the behavior explicit, and matches the existing default. I'll also update the comment. Tests should cover a mapped style with no alignment, a mapped style with a null alignment, an unmapped style, and a style with a real alignment value. In the first three the result must be "center" with no exception, and in the last the style's value must be kept.